The GameManager partial class is full of misspelled or unclear member names: watingForRating, cht_taturial_step, checkigVersion, send_chappter_detail, AddHideenWords, SaveNornmalWordsFinding, RateTheGameRerp, and flags like lastLoadedChapter and nextLevelX whose names say nothing about what they track. These make the code hard to search, read and maintain. I want these members renamed to correctly spelled names that describe their purpose, consistently across every part of the partial class. Game behaviour must not change at all: same flags, same timing, same tutorial steps, same analytics event.

GameManager is split across several partial files, and the misspelled members are used across file boundaries. cht_taturial_step is a public static int that holds the challenge tutorial state across scene loads. It is set to -1 when the tutorial finishes and checked with a less-than-or-equal-to-zero test before the challenge timer is unpaused. It is also set to 1, 3 and 5 elsewhere. watingForRating is set when the rate panel opens, and the completion coroutine spins on it. checkigVersion is a static string that caches the Persian month text. lastLoadedChapter is set only after a full chapter-list build, so the name hides what it means; chapterListBuilt says it. nextLevelX marks the share-then-advance flow, so I'll call it sharingNextLevel.

A rename is the only fix here. Leaving the names alone or adding comments doesn't help anyone searching for "tutorial" or "waiting". Each declaration and all of its uses have to move together, or the partial class won't compile. The field moves are easy to follow in this file, where the declarations for the rating, chapter and share flags sit. The others are spread across the other partials: send_chapter_detail in the analytics file, the static tutorial step and version string in their own files, and AddHiddenWords, SaveNormalWordsFinding, RateTheGameLerp and GetWordLetters where they are defined. I'll update the comment above the month-text code too, so it names versionMonthText.

I need to be careful about anything that goes by string name. Invoke("SetupHiddenWordsAsset") is unaffected. The debug log text changes to the new spelling, which doesn't matter. I'll check that no PlayerPrefs keys, Unity event bindings or Invoke strings point at the renamed methods. NextLevelAndShared keeps its name, so any button wired to it stays correct. The analytics event string is unchanged. A compile of the project plus a quick run through rating, chapter menu and the daily challenge tutorial should show identical behaviour.